The example program always reads the sample popularity data from a fixed popularity.json beside it, so there is no way to run a scene against a different popularity file, such as one listing children whose cards show icons. Those icons are not served from anywhere, so they cannot load. Let the popularity file be chosen as an optional third argument (a name beside the program or a full path), and serve the children's icons locally while the program runs.

Today Program.Main takes a scene name and an optional launch intent, and SceneBuilders.PopularityUrl always builds its address from popularity.json beside the program. I want an optional third argument that sets a static popularity_file on SceneBuilders, defaulting to popularity.json, and PopularityUrl combines it with AppContext.BaseDirectory. Path.Combine returns the second path unchanged when it is rooted, so a full path works without any special case. That beats adding a new sample name in code. The usage message has to mention the new argument. I only set the field when args.Length > 2, so the two-argument runs behave as before.

The children's popularity data probably names its icons on 127.0.0.1 at a fixed port, so I start a ContentHost over the content folder beside the program on that port. I keep it as a constant that must match the JSON. Binding can fail with HttpListenerException if the port is taken, so I catch that, print a note to stderr and carry on, since most scenes don't need icons. A test should pin that a full path and a bare name both produce the right file URI, and that a run still proceeds when the port is unavailable.